The resource cache manager misbehaves in three ways. Its singleton Instance is null unless something else assigns it, so early callers can hit a null reference. Low-memory mode ignores the EmptyEfx and DisablePreload bits: every flag follows the EmptyUnit bit instead. Async loads check for and load the unresolved base path, not the quality-specific path just resolved for it. Each low-memory bit should control only its own behaviour, and loads should go through the resolved path. The file also carries using directives it no longer needs.

Right now `Instance` starts as null, and `LowMemoryMode` sets `lowmemUnit`, `lowmemEfx` and `disablePreload` all from `LowMemMode.EmptyUnit`. Passing only EmptyEfx or only DisablePreload turns nothing on. Passing EmptyUnit turns all three on, which also disables pool preloading through `BGObjectPoolManager.Instance.DisablePreload`. The async load path calls `GetResPath(path, resType)` and then ignores `resPath`. `IsPrefabAssetExist`, `IsPooledObject` and `AsyncLoadAsset<GameObject>` all get the raw `path`. So the quality variant is never what gets checked or loaded, and the per-path cache of resolved names goes unused in this branch.

I will initialise `Instance` eagerly with `new BGResCacheManager()`. It is a plain class, not a MonoBehaviour, so construction is cheap and needs no GameObject. That is simpler than a lazy getter, and any code that assigns `Instance` today still works. Each flag will test its own enum bit. `DisablePreload` will still be forwarded to the pool manager after the flags are set. The three load calls will take `resPath`. One edge case needs thought. If `GetResPath` can return the base path when no variant exists, the behaviour stays the same for those assets. Whether any caller relies on pooled objects being keyed by the base path still needs a look. The pool keys entries by file name, so a variant with a different file name lands in a different entry. The namespaces I am dropping (GSMisc, CSProtocol, Pathfinding, GSEG, U3D_Render and others) look unused here, but I should confirm the file compiles without them.

Tests should pin down three things. Each low-memory bit, set alone, enables exactly its own flag. `Instance` is non-null with no setup. An async load asks the pool about, and loads, the resolved variant path rather than the base path.